The POST helper in the SBPayApi code returns a WebException's message text as if it were the reply body. A timeout or HTTP error then looks like a normal response to callers. Network and HTTP failures should reach callers as exceptions, so they can tell a failure from a real reply.

Today the POST method sets an 8000 ms timeout, writes the JSON body as UTF-8 and reads the response. It catches WebException and returns ex.Message, while other exception types propagate. So a timeout, a refused connection or a 4xx/5xx comes back as a plain string beside genuine bodies. A caller can't tell them apart by type and may try to parse an error message as JSON. I could return null or a sentinel, but that still forces every caller to check. Rethrowing keeps the one behaviour the other exception types already have. I'll use a bare throw so the stack trace survives, and drop the unused variable.

The comments on the timeout and the catch need rewording, since the message text is no longer returned. Callers that depended on getting a string back probably need a look, as they will now see an exception. A similar helper in GarleLor gets the same treatment. A test should pin down that a timeout or an HTTP error status throws WebException and that a successful call still returns the body.